In CandyReward's daily-reward branch, the local holding the time stamp is called numDays even though it holds minutes since a fixed epoch. A comment has to warn readers about this. Please give it a name that says what it holds, so the gift timing logic reads correctly without the warning.

When dailyReward is set, the code computes the minutes elapsed since 1 January 2000 and stores that in a float named numDays. If PlayerPrefs has no positive "lastGift" value, it fixes candyRange at (25,25) and subtracts 1435 from the value. It then writes the value back to "lastGift". The name contradicts the unit, which is why the comment reads "not days". That is the kind of mismatch that leads someone to treat 1435 as days. I'll rename it currTime, which fits the minutes unit and matches the currTime2 naming the quest timer uses. The comment then shrinks to a plain statement of the unit.

The behaviour has to stay identical. The epoch, the <= 0 check, the 1435 offset and the "lastGift" key are all unchanged, so existing saved stamps remain valid. I'm deliberately not touching the difference between the 2000 epoch here and the 2010 epoch used for NextQuestTime; that is a separate matter. There is nothing new for a test to pin down. A quick check that the first gift is still 25 and the stored stamp is still written is enough.